The tests for the Tonalimaginieren evaluation check the level bars at fixed offsets from each label, which assumes where the zero line sits. They would not notice a bar that runs into a label's text or past the edge of the tab page, and they only try moderate levels. I want the test to find each bar from the scale actually drawn beside its label, to check that the bar stays inside the page and clear of every label, and to cover full-length bars on both sides for the longest task texts at the foot of the right column.

Right now the Tonalimaginieren test sets task 24 to Level 4 and task 34 to Level 9. It builds two points at Label.Left + 270 on each label's middle row and passes the TabPage2 bitmap with those points to the point-based Balken_prüfen. It then checks that page one has no green or red at the same spots. The 270 is a guess about where the zero line is. If the layout shifts, or a long label pushes the scale to the right, the test samples the wrong pixels, and nothing checks for overlap with the text.

The shared helper is changing to a control-based form. It scans right from the label's Right edge for the first DarkSlateGray pixel, treats that as the zero line, asserts the bar colour at the end above and below the row, asserts its absence just past the end, keeps the bar rectangle's right edge inside the surface's ClientSize width, and checks it meets no Label. It returns the zero line's x. I use that form here with GreenYellow at -40 and Red at 30 for Label24 and Label34. I keep the two returned x values, because the columns line up across pages, and then check page one at Label5.Top + 8 and Label15.Top + 8, where tasks 5 and 15 stay at Level 6 and should draw no bar. Keeping the fixed 270 would leave the new overlap and bounds checks unused.

The real risk is the extremes. I set task 18 (index 17) to Level 1 and task 38 (index 37) to Level 16. Going by the existing steps of 20 px per level below 6 and 10 per level above, those give a 100 px bar to the left and to the right. Label18 on TabPage1 and Label38 on TabPage2 are the longest texts, at the foot of the right column, so they show whether the scale leaves room. If no zero line is found, First throws, and that is an acceptable failure.

The other evaluation tests move to the label-based form too, with levels placed on rows by their label names. The check on Label34's text stays as it is, so the row can still be identified.